Several item and custom-field imports behave badly around the validation dialog. A blank IsActive cell on an other-charge item should simply be left out, with no dialog. Choosing Ignore on a bad discount rate, on a row that names a parent, must not stop the rows after it. A sales tax group name longer than 31 characters, cut with Ignore, should still gather all its rows into one group and ask only once. An over-long custom field value kept with Ignore should be stored as its first 31 characters. The tests need to hold all of this in place.

The import tests already cover the basic path for each of these list types. An other-charge item with a name, description, price and account comes in as "1 added, 0 updated, 0 failed". A discount item with an account is added. A sales tax group built from two rows ends up with two ItemSalesTaxRef entries. A custom field on a vendor can be overwritten. What they don't cover is what happens when a cell is blank, invalid or too long, and that is where the dialog gets involved. I want each case asserted next to the happy path it belongs to.

For other-charge items, an empty IsActive cell should mean "not supplied", not "invalid boolean". I'll import a row "Handling," with only Name and IsActive. I'll assert the summary starts with "1 added" and that window.Dialogs is empty. Checking for no dialog is the point: if a blank were validated as a bool, the user would be prompted for something they never entered.

For discounts, the concern is a row that both has a bad rate ("ten") and sits under a parent ("Promos"). When the user picks Ignore, the value is kept. That row then probably fails on its own, but it must not abort the import. I'll follow it with a plain row, "Staff", with rate 10, and assert that Staff can be queried afterwards. I deliberately won't pin the summary counts for the Seasonal row. Whether it counts as added or failed depends on how the parent lookup goes, and that isn't what this test is about. What matters is that the next row still runs. The related cancel case belongs with the other dialog tests: a row cancelled at the dialog must not create its parent.

The sales tax group case is the subtle one. Rows are grouped by name. The name "Combined state and city sales tax" is over 31 characters, so the dialog fires and Ignore cuts it. If grouping compares the uncut name for one row and the cut name for another, or prompts again for every row, the group splits or the user sees the dialog twice. I'll assert "1 added", exactly one dialog via Assert.Single, and a group queried by name.Substring(0, 31) holding two ItemSalesTaxRef entries with ListIDs. That single assertion set pins down both the grouping and the "ask once" behaviour.

For custom fields, I'll reuse the existing Paper Co vendor and Region field and overwrite the value with a string longer than 31 characters. The summary should read "0 added, 1 updated, 0 failed". The stored DataExtValue should equal value.Substring(0, 31), so Ignore means truncate rather than reject or store the full text.

These tests assume the default dialog button is Ignore, as the existing helper presumably provides, since only the cancel test passes dialogButton explicitly. Whatever code change makes these pass lives in the import path, not here. Once it's in, these assertions should be the ones that catch any regression in it.